Font sizes that stored settings and other tools write under different names, such as Default, ExtraSmall, Big2X1Y, Big3X3Y or ePolice2 to ePolice7, do not resolve to any EFontSize value. These should read as the matching existing sizes so imported configurations keep the intended print size.

EFontSize today knows only its own names, ending with Huge. Any text that names a size differently fails to parse. That covers the ESC/POS width-by-height multiplier names, the numbered police names and the Default/ExtraSmall spellings. Several other enums get the same treatment in this change: layout options, stretch modes and statuses. I am following that pattern and adding alias members set equal to existing ones. I am not writing a separate mapping table, because Enum.Parse and friends then accept the names with no new code path. The aliases go after Huge and are assigned explicitly, so no existing member's numeric value shifts.

The mapping is many-to-one. Rather and Big2X both become Title, and Big3X2Y and Big3X3Y both become ExtraLarge. Reading them is lossy by design. I leave the aliases without EnumMember so contract serialization still emits only the real names. With duplicate values, ToString on an original member may return an alias, so any code that formats these values needs a look. A test should parse each alias to its intended size and confirm that the original members keep their values.